The ChatChannel members are getting descriptive names for the game's real chat channels: world, alliance, private, group, cross-group, the various war and camp channels, and so on. The serializer's write and read switches still use the old short, cryptic names. They need to refer to the new members so the project keeps building. Each channel must keep the wire number it has today, 1 through 21, so clients and servers built before and after the rename still agree on every chat message's channel.

Today NetworkProtoSerializer does not write ChatChannel values by their underlying integer. In the write path, a switch on enum_channel maps each member to a fixed wire value from 1 to 21 through ProtoWriter.WriteInt32. Any other member falls to the default case. In the read path, a switch on __nt_channel maps 1 to 21 back to members. The comment there says a value outside 1..21 throws instead of being kept as an unknown number. The member names in both switches are the short forms: CHAT_CHANNEL_WORLD, CHAT_CHANNEL_CFTLRN, CHAT_CHANNEL_PRIVTE, CHAT_CHANNEL_NEWNEWBIE and the rest.

ChatChannel is being renamed to descriptive names, so these references no longer line up with the enum and need updating. The other serializers for this enum each use their own, different old names: one has CHAT_CHANNEL_FACTION and CHAT_CHANNEL_PARLIMENT, another CHAT_CHANNEL_TYPE_* names, another PascalCase ones like Nation and SystemNotice. All of them move to the same new names. The rename therefore also makes every writer of this enum agree on one vocabulary.

The important choice is to keep the wire numbers. I could rebuild the switch from the enum's declaration order, or drop it and cast the enum to int. The comments in the related serializers warn against this: they say reordering or renumbering ChatChannel does not change the wire format, and that the switch alone decides what receivers decode. If I let the mapping follow the enum, a rename that also reorders members would silently shift channels on the wire. So I keep the explicit switch and replace only the member names. Position N in the old list maps to position N in the new one: 1 is CHAT_WORLD, 2 CHAT_ALLIANCE, 3 CHAT_PRIVATE, 4 CHAT_GROUP, up to 21, NORTH_WAR_SPECTATOR. Write and read must use exactly the same pairs, or a value will not round-trip.

Some new names look odd. CHAT_GLOARY_ARENA and CHAT_GLOARY_ARENA_CAMP are spelled differently from CHAT_GLORY_WAR, and NORTH_WAR_SPECTATOR has no CHAT_ prefix. I spell them exactly as the enum declares them and don't tidy them here. Renaming them would be a separate change to the enum and every caller. Why they are spelled this way is unclear to me, but the switch has to match the declaration. The default branches stay as they are. An unmapped member on write, and a wire value outside 1..21 on read, still fail instead of being passed through.

Other code also needs updating. The enum declaration itself, the other serializers, and any gameplay or UI code that names channels by the old identifiers all have to move in step. I still need to search the project for remaining CHAT_CHANNEL_ prefixes, CHAT_CHANNEL_TYPE_ prefixes and the PascalCase names. The build should catch missed references, but only if nothing reaches these members through reflection or by string. Anything that parses channel names from config, logs or localization keys by name probably needs a look too.

A test should cover every channel, not just a sample. For each of the 21 members, serialize a message, check that the channel's wire value is the expected number, deserialize it, and check it comes back as the same member. A second test should feed a raw wire value of 22 and of 0 and confirm that reading throws. Ideally a fixed byte sample recorded with the current mapping should still decode to the expected new member, which proves the rename left the wire format unchanged.